Restoring a compressed database backup can silently misread a block header. Each header field is read from the stream in one call, and the number of bytes returned is ignored. If the stream returns fewer bytes than asked for, or hits the end of the stream, the header is parsed from stale or partial buffer contents. That produces wrong lengths or flags. A truncated or short-reading backup should fail clearly with a "backup is corrupted" error instead of going on with garbage values.

The header reader fills a one-byte buffer and a four-byte buffer for the last-block indicator, the virtual device number, the compression level, the encryption type, and the three length fields. Each field comes from a single `readStream.Read` call whose return value is thrown away. `Stream.Read` may return fewer bytes than requested, and it returns zero at end of stream. A partial read leaves old bytes from the previous field in the buffer, and `BitConverter.ToInt32` or `ToBoolean` then decodes a mix of old and new data. The only check today is that `uncompressedDataLength` does not exceed `vdiMaxTransferSize`. That catches some corruption, but it says nothing about the other fields.

I'll add a small private static helper that loops until the requested count is filled. It advances an offset by whatever each `Read` returns. A zero or negative return throws a `PBException` saying the header is truncated and the backup is corrupted, which matches the wording of the existing exception. I'm writing a loop rather than calling `Stream.ReadExactly`, since that method is probably not available on the framework this targets. A loop also lets me raise our own exception type instead of `EndOfStreamException`. Every field read in the header switches to the helper, including the compression-level and encryption-type fields whose values are discarded. That keeps the stream position right. The footer reader probably has the same pattern and still needs a look.

Tests should use a stream that returns one byte per `Read` call and check that the decoded fields are correct. They should also cut the header off at several points, including mid-length-field and at end of stream, and check that the truncation `PBException` is thrown.